The trading rights list form calls InitializeCustomComponent from its constructor, but no such routine exists, so the list is never joined to the edit form that Add and Edit open. Closing the window should also close that edit form.

Today the constructor of frmListTradingRights calls InitializeCustomComponent, but the class has no routine by that name. As a result the ctlListTradingRights control never gets its parent form, MDI flag, profile visibility or the frmTradingRights instance it should open. The class documents that it raises FormClosing1 and then FormClosing2 on every close, with no arguments and no way to cancel. Nothing is subscribed to either event yet.

I follow the pattern of the sibling list forms (contract margin, rights limits, MTM). I create one frmTradingRights, point its ListTradingRights back at the control, and set GetParentForm, IsMdiChild from gblnMDIChild, CalledForm, TradingRights from TradingRightsControl, and ProfileVisible from gblnProfiles. I then hook FormClosing1 to MainFormIsActuallyClosed and FormClosing2 to the edit form's ParentFormClosing. This order lets the control release the edit form before that form closes. I still need to check that these members exist on frmTradingRights and the list control. A test should open the list, open Add, close the list, and confirm that the edit form closes too.